A player who made a quartz purchase, left the shop for the area tab, and then comes back while the server has purchases stopped should see the "purchases are stopped" message. They should be able to dismiss it and land back on the shop menu with the quartz shop closed. The scene tests do not cover this return trip, and the test dialog keeps closed dialogs alive where the engine destroys them. A stale dialog can therefore hide a stuck or silent shop.

Today the test Dialog is never destroyed once Deactive. A dialog made by an Open call stays around, hidden, so a caller that kept a reference still reads its state and button. On the engine such a dialog is gone (== null) once it has closed. The shop probably holds on to its last dialog between visits. The tests cannot show what that does on a device, because the leftover still answers as Deactive. So I first make the test double match the engine. Open marks the dialog it makes, and Update destroys that object in the frame after it became Deactive. The per-state frame guard still runs before the Deactive check, so a caller polling once a frame still sees Deactive before the object goes. Placed dialogs still stay, because they belong to their scene. Keeping closed dialogs alive and teaching callers to ignore them would leave exactly the stale-reference path untested, so I don't do that.

The test buys one quartz product and waits until the shop is waiting again. It goes to the area tab, turns on Server.PurchaseStop, and reopens quartz. It then looks for a dialog in Stay that has a button, presses its first button, and checks that the first message reads "purchases are stopped". Reading the message right after the press is fine, because closing takes several frames before the destroy. Finally it waits for m_MenuMode to be SHOP_MENU and the shop object to be inactive. The shop code itself may need a fix if this fails, and that still needs a look.